A navigation that is cancelled or throws leaves its one-shot "run on next Navigated" handler attached. The next, unrelated navigation then runs that stale action on the wrong page, for example calling Load with old parameters. Such a handler should go away when its navigation fails.

NavigateAndExecute subscribes a handler to BaseNavigationService.Navigated. That handler removes itself and then passes e.Content to the action. This works only if Navigated actually fires. If the Navigating event cancels the navigation, Navigated never comes. The same is true if Navigate throws, for instance because the page factory fails. In both cases the handler stays subscribed and fires on whatever navigation comes next. The test shows this: after a cancelled Navigate("/C.xaml", 5) and a failing Navigate("/Broken.xaml", 6), a plain Navigate("/D.xaml") should leave Received as exactly "plain", with no leftover parameter calls.

I'll add a shared detach delegate that unsubscribes from both Navigated and NavigationStopped. I hook it to NavigationStopped to cover cancellation. Navigated calls it before running the action, so the detach-first behaviour when the action throws is kept. I'll also wrap Navigate in a try/catch that detaches and rethrows, because a throw may not raise NavigationStopped. The handler detaches before running the action, so it stays detached even if the action throws.